When the server includes task changes in a player update, the client does not handle them: the unknown key is only logged as an error, and the player's task list and task map stay stale until something else refreshes them. Task progress should show up at once from the update. Handed-in tasks should drop out of the list, and others should be added or have their state changed.

ApplyUpdate goes through the keys of the update payload and handles cards, deleted cards, items and deleted equipment. Any other key falls to the default branch and gets "NetUpdate: unknown key" logged. A "tasks" key from the server is therefore thrown away. I am adding a case for it that passes the list to a new helper, in the same way cards and items get their own helpers, and the summary comment that lists the keys gets an entry for it. Each entry carries taskId, staticId and taskState. State 4 means handed in, and it matches DayActiveState.Geted, so I compare against that enum and do not use a bare number. That case calls DelTask on the UserTask held by Global. Every other state calls UpdateTask with the state cast to TaskState, which sets the state or adds the task.

A null or non-list value returns early, as the existing helpers probably do. I fire Event_TaskUpdate once, after the loop, so the task map redraws a single time per update and not once per task. I still need to check that UserTask has DelTask and UpdateTask with these signatures, and that Global exposes Event_TaskUpdate. A test should feed in a mixed list and check that the state-4 entry is removed, that an existing task has its state updated, that an unknown id is added, and that the event fires exactly once.